The Ebx type classes in the Sdk.Ebx namespace, FootballSidelinePlayerHubData among them, write every attribute with a global:: prefix, and some classes also name their pointer type in full as global::Sdk.PointerRef. This makes the long, dense attribute stacks hard to read and review. The noise also hides the values that matter: field offsets, hashes and field indexes. I want these classes to use plain short names throughout. What each class declares must stay exactly the same, since its metadata decides the stored layout.

Right now FootballSidelinePlayerHubData carries global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class. Its two properties, TeamSide and PlayerCObjHandle, each carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix adds nothing a reader needs. It only makes the offsets (40u and 44u) and the indexes (2 and 3) harder to pick out, and the class summary itself stresses those offsets because of the IClothSimAdjusterEntityData base.

I'll drop the global:: qualifier from the attribute names. Every argument stays exactly as it is: the type-meta numbers, the GUID strings, the hashes, the offsets and the indexes. The (global::System.Type)null cast inside EbxFieldMetaAttribute stays fully qualified. It sits inside an argument rather than naming the attribute, and there's no reason to touch it. I won't also shorten the names to EbxClassMeta or HashAttribute-less forms. Keeping the Attribute suffix keeps the edit purely about qualification and makes it trivial to check. The same cleanup applies to the sibling classes, such as FootballNISPropHubData and FootballSelectTeamData. There global::Sdk.PointerRef on backing fields and properties also becomes PointerRef, which resolves because those classes sit inside the Sdk.Ebx namespace.

The real risk is name resolution. Without the prefix, a same-named type in Sdk.Ebx or Sdk, or one pulled in by a using directive, could shadow the intended attribute, or a short name could resolve to nothing. I still need to confirm that each short name binds to the same type as before. A reflection test should pin this down. For FootballSidelinePlayerHubData it should read the class attributes and the TeamSide and PlayerCObjHandle attributes and assert that the hashes, offsets 40 and 44, field indexes 2 and 3, and the GUIDs match their current values. That proves the cleanup changes nothing observable.